The tree control's node styling code is hard to follow. Every visual setting on a tree node goes through small private helpers such as SetCssClass, SetImageUrl, SetBorderWidth and GetBorderColor, which do nothing except pass a value to the node. To learn which color, border or image a node ends up with, a reader has to jump to another file. I want the node-binding handler to read plainly, with the helper layer gone. Trees must look exactly as they do now: every node keeps the same classes, images, colors, borders and enabled state.

The tree's node-bound handler reads the bound DataRowView and casts e.Node to RadTreeNode, although it already is one. It then works through a long chain of conditions on button, typeFolder, id, icon, caption, levelNodes and the DOC session state. Every styling step calls a private helper on the other part of the partial class. SetCssClass, SetImageUrl, SetBackColor, SetBorderStyle, SetBorderWidth, SetBorderColor and SetNodeEnabled each assign one property. GetCssClass and GetNodeValue each read one. GetBackColor, GetBorderColor and PixelUnit only return Color.LightYellow, Color.Gray and Unit.Pixel. None of them validates, logs or does anything else, so they add indirection and nothing more.

I plan to assign the node's properties directly in the handler and delete the helpers. I considered keeping a few, such as the two color getters, as named constants. But each color is used in only a handful of places in this one method, so writing Color.LightYellow and Color.Gray at those places reads more clearly than a getter name that hides the value. An extension-method layer on RadTreeNode would just move the same indirection somewhere else. The handler needs System.Drawing imported for Color. BorderStyle stays fully qualified as System.Web.UI.WebControls.BorderStyle, as it is today, so nothing changes about how that name resolves.

The main risk is order. Many branches overwrite earlier values. A "doc" caption sets its ImageUrl and is then overwritten by the images/files path, which may in turn fall back to unknown.gif when File.Exists fails. A root node with id "0" replaces the NO-button class and image. The DOC branch first disables the node when get_klasyf returns no data, and later re-enables it if a folder row comes back. So I keep every assignment in exactly the same place and sequence and only change its form. The TreeNodeAuto step matters most here. It reads the current CssClass and appends to it, so the read has to happen after all the earlier assignments, just as GetCssClass did. The two stored-procedure calls have to keep building their argument from node.Value in the same format.

The removal on the other side of the partial class then leaves System.Drawing and System.Web.UI.WebControls unused in that file, so those usings go too. Nothing else should reference the helpers, since they are private to this partial class. Removing them surfaces any remaining caller at compile time. The same cleanup touches other files in the control. Explicit casts of EpxDB results to EpxDB.getData are dropped in favor of reading retData and retMsg directly. There, I should check that the return types really are what the casts assumed, because that is probably where a typing mismatch would show up. One example is getPForm becoming string-typed, which returns retMsg.

I am not changing any behavior, including things I would question. An example is the unguarded ds.Tables[0].Rows[0]["Folder"] access after the get_folder call, which can throw when the table has no rows. That belongs in a separate fix and should not be mixed into this one.

A test should render nodes for each branch and compare the results with the current output. It should cover: a YES-button node with typeFolder "S" (CssClass, button.gif, LightYellow background, 1px solid gray border); a NO-button node with typeFolder "F"; the root node with id "0"; icon nodes for doc, xls and pdf under both DOC and non-DOC tree types; an unknown caption that falls back to unknown.gif; FILE and level nodes with typeFolder "A"; and the DOC auto path, checking the appended TreeNodeAuto class and the enabled state in both outcomes.